On the mechanical cost step, a cost typed into the field is not saved if the user never leaves the field before saving. The appraisal keeps the old value, and the vehicle value is worked out from that stale cost. Whatever was last typed should be what gets saved.

Right now MechanicalCostFragment subscribes MechanicalCostInputChanged to the cost input's FocusChange and writes only when HasFocus is false. So the cost reaches AppraisalInstance.Instance.MechanicalCost only on blur, and CalculateVehicleValue only runs then. If someone types a cost and taps save, or leaves the step, while the field still has focus, the stale cost is saved. The two note fields already commit on AfterTextChanged. The plain fix is to do the same for the cost: subscribe to AfterTextChanged, drop the HasFocus check, and keep the empty-to-0 parse and the recalculation. I could instead force a blur before saving, but that spreads one field's quirk into the save path. Recalculating on every keystroke is cheap. The matching -= in OnPause has to change too, and so does the class summary, which still mentions leaving a field.

In the test, I type 900, then a note, then 950 while the cost field is probably still focused. Then I save, go back, and assert that the stored MechanicalCost is 950.